Several test classes each write or read a game save by hand, repeating the same steps: reset the engine, point it at a folder and set up the game's DataManager. The copies have already drifted apart. Tests should share one way to prepare and read back a save.

Today RoundTests, LevelSelectTests and ProgressTests each make a temp folder, call Engine.Reset(1), set Engine.DataPath, add a DataManager to a new GameObject, call Initialize, set fields and Save. RoundTests and SaveTests repeat the reading side too. The copies already differ: LevelSelectTests and ProgressTests never call Load before changing values. GameRun already boots the game on a data folder of its own, so I put two static helpers there. ReadSave resets the engine, points it at the folder, builds and initializes a DataManager and loads it. WriteSave makes a temp folder, reads it with ReadSave, hands the DataManager to an Action, saves it and returns the folder.

A callback fits better than a parameter list because each test sets a different mix of fields. Since WriteSave always loads first, the tests that skipped Load now get it. A fresh folder has no save file, so this should leave the defaults in place, which is what SaveTests checks. GameRun needs using System for Action and using UnityEngine for GameObject. SaveTests should now use ReadSave for both reads, so it pins the defaults for a missing file (level 1, tutorial on) and that saved values come back.